Several doc comments in the AlteTra.Model.Main classes still carry internal work-item numbers in parentheses, such as "(#218430)", next to the real description. Those numbers mean nothing to readers of the model and clutter IntelliSense tooltips. The comments should keep only the descriptive text, with all property names and behaviour left unchanged.

The descriptive comments on Salarie_Paie, on the Front_Bulletin_Elements block comment, on NombreSamedi and on the CstDsij class mix real explanations with ticket references in parentheses. NombreSamedi's summary even strings two references and a date together before saying what the property is, which is "Nombre de samedi dans le mois". I only want the explanation left. Any wording that still helps, such as "flexi life cycle" or the rename dates, stays. Because these are comments only, the declarations are not touched, so compilation and serialization behave exactly as before.

A search-and-replace across files is tempting, but for each occurrence I have to check that the sentence still reads correctly once the reference is gone. I also want no leading " - " left dangling. Other files probably hold the same pattern and should get the same cleanup. Nothing runtime-visible changes, so no test is needed. A build that confirms the XML doc comments are still well formed is enough.